The Tools > Device information window shows only the tester's software version and a raw unit configuration. It gets these by copying files off the device a second time, and it shows "-" when that copy fails. It leaves out the serial number and the calibration date, and it never says plainly whether the unit is a local or a remote. Users need all four facts, in readable form, when they report problems or check calibration. The window should show the serial number, software version, Local or Remote, and calibration date, all taken from what the connection has already read from the tester.

Right now the DeviceInfomation constructor calls readDeviceFile twice. Each call copies a file from the RemoteDevice into a temp file using Resources.SOFTVER_FILEPATH or Resources.DEVICE_CONFIG_FILEPATH. It returns the trimmed text, or "-" if any exception occurs, and deletes the temp file afterwards. So the unit type shown is just the raw contents of the config file, and no serial number or calibration date appears. It also repeats device reads that the caller has already done, since the caller fills DeviceInfoStatus with device_serial, device_softver, device_type and device_caldate.

I'll build the text from DeviceInfoStatus alone and drop readDeviceFile. That also lets me remove the System.IO and eXport.Properties usings and add eXport.Structure. The layout becomes four "label: value" lines, using GlobalStrings.DevInfo_Serial_No, DevInfo_Software_Ver, DevInfo_Unit_Type and DevInfo_Calibrated_Date. For the unit type I compare device_type with CommonStructure.DeviceType.LOCAL.ToString() and show GlobalStrings.TestResult_Local or TestResult_Remote, the same words the results already use. Any value other than LOCAL reads as Remote. That includes an empty value, which is a risk if the window opens before anything has been read, and it is probably worth checking when the caller opens it. The constructor still takes the device, but it no longer uses it here. Whether DevInfo_Serial_No and DevInfo_Calibrated_Date already exist in the localization resources needs a look, and I may need to add them for every language. The class comment should say where the values now come from.

For the test, TesterTests' E17 already connects and asserts that DeviceInfoStatus holds "6/2020/14" and LOCAL. I'll capture the window's text in Answer, since the TextBox is form.Controls[0], and assert that it contains ": Local" and ": 6/2020/14". That pins down both the Local/Remote mapping and the calibration date coming through from the status.